Several event-sink parameters in the SCVIEWERLib wrapper have misleading names. AfterPrint calls its arguments pages and status. The measure events use generic firstValue, secondValue and thirdValue. Callers reading these signatures misunderstand what the viewer reports. The names should describe the actual values, and the tests should follow the same names.

The sink methods forward their arguments unchanged to the stored delegates. The only trouble is the labels. AfterPrint(int pages, int status) really carries a device context handle and a page, so I'm renaming them to hdc and page. The same cleanup covers the other sink methods. CalibrationComplete's scale becomes measuredValue. MeasureComplete and MeasuredValue get length, area and perimeter in place of the numbered values. DeleteElementConfirm's ref cancel becomes action. MarkupMouseHover changes its parameter order to (x, y, elementId), and that one is more than a rename. The sink forwards positionally to its delegate, so I still need to check that the delegate type and whatever raises the event use the same order.

Most of this is renaming only, so behaviour should stay the same. In the test RemovingAHandlerNeverAddedChangesNothing, the lambda parameter names are local to the lambdas and don't affect the result. I'm updating them to hdc and page anyway so the test matches the new signature. The test should still show the edge case: removing a handler that was never added leaves the added one in place. After raising AfterPrint(1, 2), calls should reflect exactly one invocation.